When an order form opens for a CONFIRM action and the order is VTD, a missing or unparsable day value throws. The catch swallows it, and the order id is then never captured even though margin is required. The id should survive a bad date.

Today, under CONFIRM, the try block first checks whether ORDERTYPE is "VTD" and, if so, converts the DAY field with Convert.ToDateTime into dtpOrderDateOrDay. Only after that does it read ORDERID into _orderid when PreferencesController.IsMarginReq is set. Any exception goes to a bare catch. So a malformed or empty date aborts the block before _orderid is assigned, and later margin handling probably works with an empty id. The two reads are independent, so the simplest fix is to read the order id first and the date second.

I could give each read its own try/catch instead. Reordering is smaller and keeps the existing "ignore failures, keep defaults" behaviour. Its limit is that a failure in the id read itself still skips the date. The same ordering exists in the sibling order forms, so I fix them the same way and update the comments. A test should use a VTD order with an unparsable day and margin required. It should check that _orderid is set and that the date picker keeps its default.